The timebase button binding casts the view model to NotifyPropertyChanges to reach WhenPropertyChanged. The view models are now being built on ViewModelBase, so that cast no longer fits them. The button's sensitivity should keep following IsAvailable on the GTK thread.

Right now the binding casts viewModel to NotifyPropertyChanges to get WhenPropertyChanged. It filters that stream to the watched property names and uses ObserveOn with SynchronizationContext.Current, so the handler runs on the GTK thread and can set button.Sensitive from TimebaseViewModelBase.IsAvailable. The new view models, such as MathChannelCollectionsViewModel and ReferenceWaveformAddSectionViewModel, derive from ViewModelBase, and the view models passed here are probably moving to it as well. If one of them is not a NotifyPropertyChanges, the cast throws when the binding is created. Casting to ViewModelBase, which I expect to expose WhenPropertyChanged, fixes that and leaves the filter and the thread marshalling alone.

I still need to confirm that TimebaseViewModelBase derives from ViewModelBase. Otherwise the later cast to it would fail too. Other bindings in this file may use the same cast and probably need the same check. A test should bind a button to a timebase view model, toggle IsAvailable, and assert that Sensitive follows the change on the synchronization context.